The client has no record of which dragon knight talents the player has learned. Server data for learned talents has nowhere to land, so talent screens cannot show learned talents or how many talents are learned in each tree. That per-player state needs to be stored and kept in sync with the server like the other dragon knight data.

This class holds one public field per player-data table and registers each in `_tables`, keyed by `TableName`. Incoming records are probably routed through that dictionary. The dragon knight tables registered today are inventory and dungeon, so a new talent table only works if it appears in both places. I'm adding a `DragonKnightTalentDB` field next to `DB_DragonKnightDungeon` and appending it to the registration array. Registering it in the array matters as much as declaring the field: a table that is declared but not in `_tables` would probably never receive updates.

The new table's `TableName` is "dragon_knight_talent", and it keys rows by talent id. Because `_tables.Add` throws on a duplicate name, I still need to check that no existing table already uses that name. The per-tree count asks the config-side `DB_DragonKnightTalent` for talent info, so that config table has to exist and be loaded first. A test should check three things: the talent table is reachable by its name in `_tables`, a synced record fills it, and the tree count is correct.